Two gameplay faults need regression tests. A drag that starts on a painted cell crosses the cells it passes, but crossing a cell that belongs to the picture still pays coins. When the hint bar has a raised floor, it drops below that floor after filling, instead of draining back to it. Both should stay fixed.

The mobile cell painter calls fAddMoney whenever the cell is MustPaint, without checking the stroke type. So a cross stroke over a picture cell earns coins it shouldn't. The fix is to pay only when typePaint is Griddle.paint. In Griddle_Bonus, a full bar takes away the whole bonusNeed. But with bonusMinValue above zero, only the part between the floor and the top is ever filled, so the bar probably lands under its floor. The fix subtracts bonusNeed * (1 - bonusMinValue), which still carries any excess toward the next hint.

The tests should pin both faults. In the first, a "drag 0 0 4 0" from the painted cell at 0 0 must leave paintedCells[4, 0] as Griddle.cross and money at 0. A second drag and a tap then restore the grid for the steps that follow. In the second, premium mode with bonusMinValue at 0.5 and a solved row of 10 must grant exactly one hint. After a short wait, fillAmount must sit near 0.5, not lower.